Cars granted as gifts or rewards, such as the BMW Z4, BMW 6, Pagani Huayra and Kenigsegg, should arrive painted Deep_blue, which is the colour the code asks for. Today they come in a different colour, apparently whichever colour counts as the default. The same fault shows up in every place that grants a car this way. The gifted car should always have the named colour, and granting a car the player already owns should not add a second copy. This matters because players see the wrong paint, and a duplicate car leaves the saved profile inconsistent.

In `MEUnlockNowCar`, each branch that grants a car does the same thing. It sets `matName` to "Deep_blue" and scans `Enum.GetValues(typeof(ColorId))`. Each enum name is lowercased and compared with `==` against `matName`. The result goes to `AwardCarRenbemex`. The problem is that only one side of the comparison is lowercased. A lowercased enum name can never equal "Deep_blue" with its capital D, so nothing matches. `FirstOrDefault` then quietly returns `default(ColorId)`, and every gifted car gets that colour instead of Deep_blue.

The comparison is asymmetric, and that is the whole cause. The smallest fix that matches the intent is to lowercase `matName` too, so both sides are normalised the same way. I am staying with the existing `ToLower()` style rather than switching to `Enum.Parse` with ignoreCase or `string.Equals` with `OrdinalIgnoreCase`. The snippet is copied many times across files, and keeping every copy in the same form makes the fix easy to check by eye. It also keeps behaviour identical wherever the name already matched. Writing `ColorId.Deep_blue` directly would also work here. However, at least one call site in `CarCell` takes the name from `defaultShopMaterial.name`, so the name-based lookup is still needed in general, and I would rather fix it in one consistent way.

The same pattern is repeated beyond this class. `CarCell` has five copies in its car-granting branches, and `AddCoinsTestButton` has one written with `Where(...).FirstOrDefault()`. All of them need the same change, or the fix is only partial. The `CarCell` lookup that uses the shop material name near line 501 probably follows the same shape and still needs a look.

There is a second need alongside the colour. When the same grant runs twice, the car should not be added twice. Right now `ValidateAwardRenbemex` always builds a `CarSpecification` and calls `datas.Add`. It should first check `datas.IsPurchased(purchase.CarId)` and return `PurchaseResult.AlreadyPurchased` if the car is already owned, so a repeated award is a no-op and not a duplicate entry.

For edge cases: a failed match still falls back silently to `default(ColorId)`. This fix does not change that. It only makes the existing names match. `ToLower()` depends on culture, which could matter for some letters, but "Deep_blue" probably lowercases the same way everywhere. Lowercasing both sides also means any future material name that differs from the enum only in case will now resolve correctly, which is the intended behaviour.

A test should drive one of these grant paths end to end and pin three things. First, the granted BMW Z4's `ColorId` is `ColorId.Deep_blue`. Second, running the same grant again leaves the garage with no duplicate. Third, after a restart the profile still loads with the expected car count and a non-empty price list. Together these cover both the colour lookup and the duplicate guard.